Saving a slab design writes it in two steps. The old rows are deleted and the new ones inserted and committed first, and only after that are the host notice and history rows written. If the history write fails, the new design stays saved with no history and no notice. Saving should be all-or-nothing: on any failure the old design must remain.

Today the save path calls ctx.BeginTransaction, runs the DELETE on FP_SLAB_DES for the slab, inserts ltFSD, and calls ctx.Commit. Only then does it begin a second transaction. That one reads back the header row (BLOCK_SEQ '00', SEQ '00', SLAB_CUT_SEQ '01') and, if it is found, inserts the TBDIPDO notice from GetTBDIBKDPDO along with the history rows. A failure in that second part rolls back only the notice and history, so the design is left half-saved. The fix is to drop the intermediate Commit and BeginTransaction so the delete, insert, read-back, notice and history all share one transaction. The read-back inside the same transaction should still see the uncommitted insert. When no header row exists, nothing is queued and the design commits alone. Other saving paths in the project use the same commit-then-reopen pattern and probably need the same treatment. Their comments about an "empty second transaction" and about re-reading "after the commit" need updating too. A test should drop FP_SLAB_DES_HIS, run a save, and assert that both FP_SLAB_DES and TBDIPDO are empty.